Module checks across the drone code use bare numbers: 11 for the needle gun, 16 for ping, 4 for the shotgun, and so on. A reader can't tell which module a check refers to, and renumbering a module means hunting down every literal. Each module's number should be written by name wherever it is tested, with no change in behaviour.

In this file three places test module numbers by literal. The empty-gun cooldown path checks ModuleRules.Has(Appearance.Modules, 11) and state.Mode == 11. TickNeedleGuns checks 11 for installation. TickPings checks 16. The same pattern repeats in the pilot view, the pose and visual ticks, and ShowExtras. The values sit scattered with only comments to say what they mean, so one typo or drift would silently tie a module to the wrong behaviour.

I want one named constant per module number, and I'll put each on the rules type that already owns that module. Needle uses NeedleRules.Mode and the shotgun ShotgunRules.Mode. Other modules get entries on ModuleRules, such as PingMode. I'm choosing this over a separate enum because it keeps the ints that ModuleRules.Has and state.Mode already take, so no signatures change. Every constant has to equal the literal it replaces, and that is what a test should pin down. A check on state.Mode and a check on the installed bit must use the same name.